When a base-variant reference or a functional or physical resolution link reference is assigned on this object, the link is serialized under the wrong element name. It comes out with underscores (BASE_VARIANT_REF, FUNCT_RESOLUTION_LINK_REF, PHYS_RESOLUTION_LINK_REF) instead of the hyphenated names that the schema and this class's own element attributes use. Written files therefore don't match the expected structure and may fail to read back or validate. Assigning these links should produce elements named BASE-VARIANT-REF, FUNCT-RESOLUTION-LINK-REF and PHYS-RESOLUTION-LINK-REF.

Each of the three setters renames the incoming ODXLINK through SetElementName before storing it. The string passed there is the C# member name with underscores, not the XML element name. The attributes on the neighbouring members, such as ElementInfoSeqClsOpt("FUNCT-RESOLUTION-LINK-REF", ...) and ElementInfoSeqClsOpt("PHYS-RESOLUTION-LINK-REF", ...), spell the names with hyphens. The comment above the BASE_VARIANT_REF setter also says the link should serialize under this member's element name. So the renaming step writes an identifier where an element name belongs, and the assigned link gets a tag that doesn't exist in the schema.

The fix is to pass the hyphenated element names in all three setters. Everything else stays as it is. BASE_VARIANT_REF keeps its Throw_IfPropertyIsNull check and its guard so that SetElementName only runs on a non-null value. The two optional resolution links keep their early return, which clears the field on null without calling SetElementName. I could change the serializer to translate underscores into hyphens, but that would touch every class and could break names that really contain underscores. Correcting the literal where the mistake was made is narrower and matches the attributes.

Other setters in this class or in sibling classes probably have the same slip, and they still need a look. I also need to check whether any reader or comparison code expects the underscore form. Tests should assign each of the three links and confirm that the serialized output uses the hyphenated element names. They should also check that assigning null to either resolution link removes the element. Finally, they should confirm that assigning null to BASE_VARIANT_REF still goes through the null check and never reaches SetElementName.